Stock in/out documents such as the purchase receipt (入库验收单) cannot be printed in the size-across layout. In that layout each row is one article number, attribute 1 and colour, with the sizes running as columns. The print view object has only the detail rows and no document header. It also cannot build those rows from a saved document. Users want to print bills in this layout, with header and totals.

Today StoIoViewVO holds only a StoIoDetailViewList, and its one Copy method copies that list from another StoIoViewVO. The new BillReport overload for the size-across layout reads vo.StoIo for the header and vo.DetailListView for the rows. So the view object must carry the master StoIo as well, and it must be buildable straight from a StoIoVO. I'll add a private stoIo field with a read-only StoIo property. I'll also add a Copy overload that takes the StoIoVO, the size groups, the colour groups and a colour dictionary. It keeps vo.StoIo and fills DetailListView through StoIoModeConvert2.ToViewListByStyle with DisplayStyle.尺码横排. The existing converter does the pivot, so the view object doesn't repeat that logic. IDictionary needs System.Collections.Generic.

The old Copy(StoIoViewVO) still copies only detailListView and leaves stoIo as it is, so a copy made that way has no header. Callers that print should use the new overload. A test should check that StoIo is the same master object that was passed in. It should also check that DetailListView has one row per article number, attribute 1 and colour, with sizes in the order of sizeGroup. It probably also needs a case for an article number that has no size group.